The handler-registration loop in the local packet handlers names its loop variable GP. The name is unclear and tells a reader nothing about what each item is. It should read as what it holds, a discovered packet handler, and match the zone loader and networking code, which are being tidied the same way. Behaviour must stay exactly as it is.

Right now the loop walks FilterAssembly.FindHandlers<LocalPacketHandler>() and binds each Combine<LocalPacketHandler, MethodInfo> to GP. It then reads GP.PacketAttribute and GP.MethodInfo into Attribute and MethodInfo. After that, each method is filed under its header and then its type, and the first method found for a pair wins. GP reads as an abbreviation of unclear meaning. The same unclear name sits in the zone handler loader. The networking class has similarly stale names, Zone1Packet and Array, where the packet is really the name announcement and Array is the byte buffer.

I am renaming GP to Handler here and in the zone loader so both loaders stay parallel. I am leaving Attribute and MethodInfo as they are. They already describe their contents, and renaming them would only widen the change. The variable is local to the loop, so nothing else references it. A rename like this needs no new test. The existing registration behaviour, including the rule that the first method found for a header and type wins, should still pass unchanged after a rebuild.